Editing a bookmark stored in a nested folder does not work: the edit dialog cannot find and select that folder in the tree. Sub-folders also get keys that do not match their path (for example "/etcsub"). The folder tree should match bookmark folder paths at every depth, the same way the other bookmark dialog now does.

When the dialog opens for an existing item, it looks up item.Folder with tmpNode.Nodes[item.Folder] under the "/" root. That indexer only searches the root's direct children, so a folder such as "/etc/sub" is never found. The result is null, and the line after the assignment to SelectedNode, which reads treeView1.SelectedNode.Nodes, fails. I will use Nodes.Find(item.Folder, true).FirstOrDefault(), which searches the whole tree. The file already calls First() and Count() on Find results, so the LINQ methods are available. A folder that is missing entirely still yields null, so that edge case still needs a look.

The other bookmark dialog now keys a folder by its path with no trailing "/", such as "/etc". Under that scheme, this file's child key tmpB.Folder + tmpB.Name gives "/etcsub". Lookups by Folder would never match it. I will join the parts with "/" to get "/etc/sub". How top-level keys are built in this file also needs a look. A test should check two things: a folder "sub" under "/etc" gets the key "/etc/sub", and editing a bookmark in that folder selects the right node.